When these forms close themselves, the dialog result a caller reads is not set explicitly. A caller that opens one with ShowDialog should reliably get Cancel on every exit path, including close and cancel buttons and the paths that finish work then close.

In frmSetAmbiente, every exit path (btnCancel_Click, the end of the environment setup, and both Excel export branches after Application.DoEvents) calls Me.Dispose(True) without assigning DialogResult first. Dispose raises Disposed, which clears frm_SetAmbiente, and many other forms close the same way. So a modal caller's result comes from whatever state the form is in when it is torn down, not from a choice the form made. I plan to set Me.DialogResult = DialogResult.Cancel just before each Dispose call. These forms apply their own changes and report nothing back, so a single Cancel value is consistent across paths.

I am not switching to Close(). The comments and Disposed handlers depend on Dispose to clear the module references, and I want that teardown to stay the same. On a modal form, assigning DialogResult also asks the modal loop to close, which probably does no harm because Dispose follows at once. On a modeless form the value is only stored. The same one-line change applies to the other forms that close through Dispose, including frmCfgIni, frmTSaida, frmDimens and the FotoV forms. A test should open a form with ShowDialog, trigger each close path, and check that the result is Cancel and that the shared reference is cleared.